On the schedule pages, the loops that build the date strip use local names that are unclear or misleading. In one page the loop variable is called `scheduleDate`, the same name as the page's date picker member, so a reader has to check every `this.` to know which one is meant. Other pages use `D`, `temp`, `vs`, `w`, `s` or `controleToPass`. The names should say what each value is and should not shadow page members, with no change to how the strip or navigation behaves.

On this page, the strip is built in several places. On first load and when a picked date falls outside the strip, ten `ScheduleDate` items are added one week apart, starting 14 days before the anchor date. When the remaining-items threshold is reached, twenty more items are appended one day apart from the last item's `_Date`. Each loop declares a local `scheduleDate`, while the surrounding code reads `this.scheduleDate.Date` from the page member. It works only because of the explicit `this.`. If a later edit drops that qualifier inside a loop, it silently binds to the new item instead of the picker.

I rename the local rather than the member. The member is probably a named control bound from markup, so renaming it would spread into the layout file and every handler that uses it. The local is confined to each loop body. I use `date`, which matches the name I am using for the same loop in the other schedule pages, so the pattern reads the same everywhere. In those pages I also replace `D`, `temp`, `controleToPass`, `vs`, `s` and `w` with names that say what the value is: a start or last date, a schedule page, a charter page, or a view list. The loop bounds and offsets stay exactly as they are.

Nothing observable should change. A check should confirm that the initial strip still has ten weekly items with the picked date at index 2, and that the threshold handler still appends twenty items. While reading I noticed that this page's threshold loop uses `AddDays(i)` where the other pages use `AddDays(i + 1)`. That difference needs a separate look and is not part of this rename.